The battle power shown for each helper in the helper list can differ from the battle power computed elsewhere for the same helper. Both should come out identical, so players see one consistent number for a helper wherever it appears.

Today the helper list entry fills partnerPower by calling partnerService.GetRivalPartnerTotalAbility with the loop's own `partner` object, plus the equipments, treasures, holyTreasures, starSum and leagueResearchs taken from `info`. The other place that computes a helper's power builds the info with NewBattleHelperInfo(player) and passes info.partnerDatas[0] instead. So the two paths can feed different partner data into the same formula. The likely cause is that `partner` is not the same object as the first entry of info.partnerDatas. Alongside the partner data, the info carries a starSum clamped to at least 1.

I want a single private static helper that takes the RivalPartnerInfo and always uses partnerDatas[0], and I will call it from both places. That way the formula lives in one spot and cannot drift again. Patching the list call alone would leave a duplicate to fall out of step. The helper assumes partnerDatas has at least one entry. NewBattleHelperInfo probably always adds one, but that still needs a look. The early return of 0 in the other method stays as it is. A test should check that the list's partnerPower equals the other method's result for the same player.